In the panel conversion code, the dataset that holds the source PHONES rows whose ID is 'Premises' (used to look up each panel's site key) is named dsPhonesCS1. The name says nothing about what it holds and suggests a link to some "CS1" that does not exist. Rename it so it describes its contents, with no change to behaviour. The aim is to make the site-key lookup easier to read and maintain, in line with similar naming cleanups elsewhere in the upgrade tool.

The method declares dsPanel and a second dataset, dsPhonesCS1. The second is filled from a query that selects LOADSTATE, ACCOUNT, ACCNTPRE, ID and DIGITS from PHONES where the trimmed ID is 'Premises' and neither ACCOUNT nor DIGITS is null. Later, inside the panel loop, it is checked with Common.IsValidDataSet and filtered by account and prefix. The matches are sorted by LOADSTATE, and the first non-null DIGITS becomes siteKey. What "CS1" means is unclear, and nothing near the code explains it, so a reader has to trace the query to learn what the variable holds. I'll rename it dsPremisesPhones, which mirrors the WHERE clause and the comment that the Premises phone digits become the site key.

This is a pure rename of a local, so only its own uses change: the declaration, the ExecuteDataset assignment, the IsValidDataSet check and the Select in the foreach. The query text, the unescaped filter and the exception handling around it, the LOADSTATE ordering and the empty-siteKey fallback all stay exactly as they are. I'm leaving the filter issue for separate work rather than mixing a behaviour change into a naming cleanup. The compiler will catch any use I miss. No new test is needed, but existing conversion runs should give identical site keys for every panel.